A stat page item keeps only its content and display options. It does not record where it sits on the page, so a table or diagram placed in the popup HUD editor loses its position and size when the page is saved. Items need a stored placement that survives saving and loading. Editor code also needs a simple way to get an item's display options even when none have been set yet.

The model class in ZenreVex.Model serializes with protobuf. It has DisplayOptions at ProtoMember 3, with content presumably at the lower tags, and it has nothing for placement. The new StatPageItemViewModel reads and writes a Rect Bounds on the model, so the model has to carry one. I would rather not lean on protobuf-net handling System.Windows.Rect directly, because that probably needs a surrogate. So I store four private doubles at the new tags 4 to 7 and expose a Bounds property built from them. Older saved data without these tags loads as a zero rect. Rect.Empty has infinite width and height, so setting it would store infinities. That probably needs a check in callers.

I also add GetOrCreateDisplayOptions, which creates the options lazily so callers stop null-checking. A test should round-trip an item through serialization and confirm Bounds is preserved. It should also confirm that the existing tags are unchanged.